The remove-access-user window and the verify transfer window cannot build their door trees from the shared data layer. The remove window reads each transferable device by an idTransfer key and its connection state as reader_group_status. The verify transfer window reads doors by DoorID, DoorName, DoorType and AccessMode. Today the device transfer list and the door lookup do not return those columns, so the trees come up empty or fail. Both queries should return what these windows read, without changing the columns other screens already depend on.

Device_GetTransferList already aliases the device table for the batch update's tree. It returns ID, GroupNo, DeviceIP, DeviceURL, DeviceType, a Disable flag computed from Enabled, DeviceStatus, UserFlag and FPCount as '0', and an empty ModuleAddress. Door_GetList returns doors in snake case (door_id, door_name, door_type) joined to their device (iddevice, devicename, device_ipaddr, device_model, device_serial). winRemoveAccessUser's door tree looks up idTransfer and reader_group_status. The verify transfer tree looks up DoorID, DoorName, DoorType and AccessMode. Neither set of names is in these result sets, so the row lookups in those windows find nothing.

I could rename the columns in the windows instead. Several screens share these queries, though, and each reads its own naming. The pattern already in this file is to add aliases to the SELECT and leave the existing ones alone. So idTransfer becomes a second alias of DeviceID and reader_group_status a second alias of ConnectionStatus, next to ID and DeviceStatus. Door_GetList gains the bare door columns alongside the snake-case ones. No door stores an access mode, so AccessMode comes back as an empty string constant rather than being left out. The doc comments should say which window reads which name, as the existing ones do.

The aliases make duplicate values under different names, and Device_GetTransferList also selects d.*. So DeviceID already arrives as its own column and idTransfer is one more copy, which a DataTable accepts. The bare DoorID, DoorName and DoorType in Door_GetList are new names there, because the only door columns selected are the snake-case aliases. AccessMode should be an empty string, not NULL, so that the window's ToString calls behave. The WHERE clause and the parameter handling through InList are not touched. The filter on enabled devices stays as it is.

Nearby queries need the same treatment. GetAllDoorDevice needs the bare DoorID, DeviceID, IPAddress, Model and SerialNo for the verify tree. The time zone lookup needs TZIndex for the single time set transfer. Access_VerifyType needs to return each door's VerifyID for pnlVerify. A database test should insert an enabled device and a door on it, then assert the following: the transfer list row for that device carries idTransfer equal to the device ID and reader_group_status equal to its status; Door_GetList for that door returns DoorID, DoorName and DoorType with the inserted values; and AccessMode is empty.